The translation layer and the battery warning carry more than they need. Translators have to handle two battery-warning sentences that say nearly the same thing: one for low and one for critical, where the critical one adds "Connect the charger now." The unhandled-error message is also wordy. I want one shared "The battery is at {0}." text for both warnings and a short error message pointing to the debug log. Warnings must still appear once per level and re-arm after charging, and translations must keep falling back to English.

Today `Translate` looks up each text by its caller's member name in the active dictionary and falls back to the English literal. The low and critical warnings use separate keys, `BatteryWarning_LowText` and `BatteryWarning_CriticalText`. `BatteryWarning` tracks an enum `Level` in `_warned`. It resets to None and returns when the battery is not discharging. It shows the critical notice, closing any open one first, when it is critical and not yet warned at that level. Otherwise it shows the low notice when it is low and not yet warned at that level. Two texts and two near-identical branches are more than this needs.

I'll fold the two sentences into one `BatteryWarning_Text`, keeping "The battery is at {0}." The titles "Low battery" and "Critical battery" still tell the warnings apart. In `CheckBatteryLevel` I compute a numeric level: 2 for critical, 1 for low, 0 otherwise. I warn only when that level is above `_warned`, and I always close the previous notice before showing the new one. After that, `_warned` becomes the larger of itself and the level while discharging, or 0 otherwise. `IsLowBattery` and `IsCriticalBattery` already require discharging, so the level is 0 when the battery is not discharging. A jump straight past low to critical shows only the critical notice, as it does now.

Because keys come from member names, any translation files that use `BatteryWarning_LowText` or `BatteryWarning_CriticalText` need a look. Until they are renamed those lines are ignored and the text falls back to English. Other callers of the old properties also need checking. I'll shorten `UnhandledException`, trim the doc comments, and turn `GetCurrentTranslation` into an expression body. Tests should cover several things: one notice per level, re-arming after a charge, and an unhandled exception opening the error dialog and writing to the debug log. They should also check that a right-to-left translation applies, and that missing keys or an unknown culture fall back to English.